Board.SetPiece computes a value that is never used. A few boolean assignments, such as the loaded-to-completion flag in Board and the GameCreator tie-break in GameCenter, are written as negated comparisons, which makes them harder to read. This should be tidied up without changing any behaviour.

In SetPiece, fromIndex is built from the piece's current cz and cx, but nothing in the method reads it. The grid write uses destIndex only. So the local can just go. Computing it indexes BoardMain.pieces[id], but the next statements index collisionGrid and call Pieces.IsWhite(id), so I don't expect removing it to matter. I'll still check that nothing depended on that lookup happening before the write.

The negations can be rewritten directly. !(game == 0) is the same as game != 0. In GameCenter, !(Compare(...) >= 0) is the same as Compare(...) < 0, because the result is an int and always falls on one side of zero. The comment there says exactly one side becomes creator when the ids differ, and that still holds. When the ids are equal, both sides still get false, as before. There is no new behaviour to test. Existing tests that load a saved game with and without a result, and that run the creator tie-break, should pass unchanged.